On this screen, pressing the OK button does not take the user anywhere, because the next-screen lookup returns nothing for it. Only the link and cancel buttons navigate. OK should lead to its configured next screen, the same way the other two buttons do.

Right now GetNextScreenID compares controlID against m_LinkButton, then m_CancelButton, and then m_LinkButton a second time. That third branch can never be reached, because a link-button ID has already matched the first branch. The result is that an OK press falls through to return null, and the comment above the method even says so. This looks like a copy-paste slip: the third branch was probably meant to check the OK button. The fix is to compare against m_OKButton.ID and return m_OKButton.NextScreenID, and to update the comment so it lists link, cancel and OK.

Presses on input controls should still get null. One edge case is an OK button that shares an ID with the link or cancel button, since the earlier branch would win, but that is probably a configuration error anyway. A test should check that the OK button's ID yields its NextScreenID, that link and cancel still yield theirs, and that an input control's ID yields null.